User-database parts lose their "use in LOP" setting. The setting does not survive replacing the whole Parts table or merging in new parts, because those writes drop it. As a result, parts a user has marked for the LOP come back unmarked after an import or sync. The wanted outcome is that both the replace-all path and the insert-if-missing path store that flag along with the part's other fields.

The user-database PartRepository has two bulk-write paths. The first clears Parts with "DELETE FROM Parts" inside a transaction and re-inserts every part. The second does "INSERT or IGNORE" for each part. Both statements list Id, LongName, Code, Supplier, Unit, Weight and HeadingId, and nothing else. So whatever the part model carries for UseInLop never reaches the table, and the column probably falls back to its default. The fix is to add UseInLop to the column list and the matching @UseInLop parameter to both statements. Dapper binds the parameter from the part's property by name, so the UserDB Part model needs a UseInLop property and the Parts table needs that column. I still need to check that the migration run by User.MigrateUp adds it. I'm also adding an alias that pins Part to the UserDB model. That is probably needed because other namespaces in this file's usings now expose a Part type too, and the unqualified name has to keep meaning the UserDB one.

A test should use the shipped user database after migration. It should save parts with UseInLop true and read them back, once through the replace-all path and once through insert-or-ignore. It should also cover the ignore case: an existing Id keeps its stored flag rather than being overwritten.